Two stored-procedure calls in the financial business logic, pFinanceiro_RecpagLote_Gerar and p_Validar_Exclusao_Financeiro, each build their command by hand from the NHibernate session. Each repeats the connection and transaction-enlistment code. There is already a shared way to get a command on the session's connection within its transaction. These calls should use it, so that every stored-procedure call joins the active transaction in the same way.

Today both methods fetch the ISession from NHibernateSessionManager and create a command from sessao.Connection. They then set the command text, type and timeout, and enlist it in sessao.Transaction only when that is non-null. OsBLL already has a Comando() helper whose summary says it returns a command on the session's own connection, in its transaction. It is private, though, so this file cannot reach it and has grown its own copies. My plan is to make Comando internal and have both methods call OsBLL.Comando(). They keep setting CommandText, CommandType and CommandTimeout themselves. I would rather not write a second helper here, since that would just make a third copy of the same logic.

I still need to check how Comando handles a null or inactive transaction, because the local code only enlisted when Transaction was non-null. Comando's return type is DbCommand, not IDbCommand. GeradorHandle.Parametro and the later execution calls probably accept that fine, but the compile will show it. Other hand-rolled copies of this pattern probably exist elsewhere in this file or nearby. They are worth a look, but I am leaving them as they are here. A test should run the lot-generation procedure and the exclusion validation inside an open NHibernate transaction, then confirm that both execute without a transaction-mismatch error. It should also check that a rollback undoes what the lot procedure wrote.